When the client reads a release-info file that is only half written and has no required client version, it reads it again. Once the file is whole, the client wrongly offers new content even though that content is already loaded. It should offer nothing.

Before each fetch overwrites `CurrentVersion`, the fetch code copies it into `LastVersion`, and it always does so. `OnVersionRetrieved` then compares asset hashes between the two to spot new content. After a half-written read, `CurrentVersion` holds a version with an empty asset hash and an invalid required version, and that read gets retried. On the retry, the invalid version moves into `LastVersion`. The whole file's hash then differs from the empty one, so new content is offered. I will keep the previous version only when `CurrentVersion` is null or `IsRequiredClientVersionValid` holds. That way `LastVersion` stays the last valid version, and the doc comment should say so. I won't stop the invalid read from being stored in `CurrentVersion`, because the retry probably depends on seeing that it is invalid.

The test should first write `{"assetHash": ""}`, let the refresh interval pass and tap Home. While waiting for `LandingState`, it rewrites the file with the same release once the invalid read has landed. After a short run, it should assert that no popup appears.